The gesture and virtual-plane behaviours have no test coverage beyond basic gestures. Nothing checks how a screen touch maps onto a virtual ground plane, how objects are scaled by depth, how a walker turns and scales toward nearby targets, where a path step's point lands, that random wandering stays within the free cells of its regions, that an object can be held at its animation's first frame, or that the debug drawers run cleanly. These drive how scenes look and respond, so regressions go unnoticed. We want tests that pin down each of these behaviours with concrete expected values.

Today the test class covers pinch, drag and scale gestures but stops there. The components a scene leans on for pseudo-3D layout, namely VirtualPlane, VirtualPlaneHelper, ScaleByDepth, TransformByPosition, LocalOffset with CSimplePath.GetStepPosition, RandomizedMotion, SetToAnimationTime and the two debug drawers, have no assertions at all. I want each one exercised through its public surface in a small hand-built scene, so that the numbers I derive by hand become fixed expectations.

For the plane, I build a ground seen from the front: positioned at z 50, rotated -90 degrees about x, 800 wide and 600 deep, so its depth axis runs up the screen. A touch at screen (100, 150) should land on world (100, 150, 50), with normalized position (0.625, 0.75) and depth 0.75, since it is 500 of 800 across and 450 of 600 up. A touch at (500, 0) still hits the infinite plane but falls outside its rectangle, so it should report touched, not in region, and depth -1. The helper test reuses that plane. An object three quarters up the region with scale 2 should shrink to 0.8, one at the bottom edge should keep scale 1, and of two taps only the in-region one should raise a PlaneTouched event carrying the world point and depth. I add the helper while its object is inactive so the AutoScale list is filled before it wakes.

ScaleByDepth should map z 50 to 0.625 and z 150 to 0.25. TransformByPosition should interpolate between the walker's start and its nearest target. With a target 100 away rotated 90 degrees and scaled (2, 3), standing halfway should give 45 degrees and scale (1.5, 2). Listing the far target first checks that it picks by distance, not by order. For LocalOffset, a step at (10, 20, 5) with a child at local (30, 0, 0) and an offset of (0, -15) should yield (40, 5, 4.9). The z value suggests the point is nudged slightly toward the camera, and that is worth pinning too.

RandomizedMotion is harder because it is random, so I seed Random with a fixed value and give the object a small provider component that supplies a uniform 256 by 192 grid and a single closed region covering the left half. Every sampled position must stay inside x 0 to 512 and y -384 to 384. I also require visits on both sides of x 256 and across y, so the test fails if the motion is confined or stuck and not only when it escapes.

For SetToAnimationTime I compare two objects sharing a clip that fires a Touched event at 0.1 s. The held one must not be playing, must sit at time 0, and must never raise OnTouch, while the free one does. That guards against the hold being applied after the first frame. The debug drawers test only checks that console output contains no Exception or Error text while touches and mouse presses pass through, and it restores Console.Out in a finally block.

Several of these rely on test-engine features such as setting touches, running the engine over a span, and Animation state lookup. These probably need additions in the engine harness, and I still need to look at which ones exist. Expected values use a tolerance of three decimals, or two for angles, because of float rounding.